Clearing a template's HTML text and pressing OK or Save & Close should now ask whether the empty HTML part is meant, instead of failing. UI tests need to answer those "Warning" questions and count them, so they can check that No keeps the editor open and Yes saves.

The UI script helpers can already run a step against a modal form and wrap failures with the step's caption. However, nothing can answer a question box that appears during a click. PerformClick does not return while the box is up, so the test's own code cannot reach it. I will add a helper that starts a WinForms timer with a 100 ms interval and then runs the action. The modal box's message loop runs on the UI thread, so the timer still ticks while the box waits. On each tick it finds visible modal forms titled "Warning" whose DialogResult is still None, sets the given answer, and counts them. Setting DialogResult closes a modal form. The message box probably shows up in Application.OpenForms as a Form here. The helper returns the count once the action ends, and disposing the timer stops it.

Filtering on DialogResult None keeps a box that is already answered but not yet closed from being counted twice on a later tick. Taking a copy with ToList keeps the loop from enumerating OpenForms while closing forms change it. I count every question rather than answering only one, because the designer's validation may ask several in a row. The gallery test's Yes case therefore only asserts a nonzero count. The editor tests should pin down three things: exactly one question on No with the editor still visible, then Yes saving.